Execution algos can be started, stopped and queried through the session algo interface, but callers cannot ask an algo to create itself from parameters and learn whether that worked. Every algo should accept its parameters and creation source, and report creation feedback back to the caller.

Today ISessionAlgo covers the lifecycle from Start onward: Start, Stop with an AlgorithmStopReason, getting orders and fills, persistence serialisation, and cancelling open orders. There is no common entry point for building an algo from ExecutionAlgoParameters. Code that creates algos therefore probably has to know the concrete type. I am adding an asynchronous Create to the interface that takes the parameters and an OrderCreationSource and returns AlgoCreationFeedback. It sits next to Start and Stop, matches their Task-based style, and lets validation failures come back as feedback rather than as exceptions. AlgoCreationFeedback lives in MITEVEX.WebService.Models, so the interface file needs that using.

Every class that implements ISessionAlgo now has to implement Create, and so do any mocks. Those still need a look. The callers that set up algos should then go through Create before Start. Tests should pin down three things: invalid parameters give negative feedback and do not throw, valid parameters give positive feedback, and the creation source is recorded.